Two rough edges in the plain form view. First, a nested object's expander is headed by the CLR type name (for example "PoleDataVM") whenever the object has no caption, which reads as jargon and cannot tell apart two properties of the same type. It should show the same friendly label as the property's row. Second, in grids of dictionary rows, such as Edit Filters, entries that hold whole objects (the PoleDataVM kept for the filter) get their own column of meaningless text. Only keys holding plain values, or nothing, should become columns.

Nested builds an Expander whose fallback header is property.PropertyType.Name, and it rebinds the header to the caption only when Caption finds one on the type. Without a caption, the user sees a raw type name. Elsewhere the form labels rows with Label(property.Name), so I reuse that as the fallback. The header then matches the row, and two properties of the same type become distinguishable. The caption binding still overrides it when there is one. I also update the doc comment so it says "its row's label" instead of the type name.

KeyedRows rebuilds its columns on TargetUpdated. It currently takes every key of every IDictionary<string, object> row, so Edit Filters' rows, which keep a PoleDataVM under some key, get a column that shows the object's ToString. I filter entries to those whose value is null or whose runtime type passes IsValue, which the form already uses to decide what is a plain value, and collect those keys across all rows with Distinct. A null entry still counts, so a column whose rows are all empty is not lost. A key that holds a value in one row and an object in another still gets a column, because any row with a value qualifies it. The object rows then show whatever the binding renders, which I accept. Replacing the list still clears and rebuilds the columns as before. I extend the summary comment to explain the exclusion.

A test should check three things: a nested property without a caption is headed by its label, not its type name; a dictionary-row list with an object-valued key produces no column for that key; and a key whose values are all null still produces a column.